The literal-emitting switch in the C# emitter does not build: one arm binds a variable inside an `or` pattern. Integer and long literals must be emitted exactly as intended, without language features the build cannot use.

The switch in the literal emitter has an arm `long or int value` that passes `Convert.ToInt64(value, CultureInfo.InvariantCulture)` to `IntegralLiteral`. C# does not allow a variable to be declared within an `or` pattern, so that arm is rejected. Related code in `PrimitiveWalk` is also being rewritten to drop `is X or Y` and property-pattern checks in favour of plain `==` comparisons. That suggests the project is probably moving to a language level without pattern combinators, so I want no combinator here either.

The simplest fix is two separate arms, `long value` and `int value`, each calling `IntegralLiteral` with `literal.Type`. An int converts implicitly to long with the same value, so the `Convert.ToInt64` round trip through object and culture is no longer needed, and nothing about the emitted text should change. I also keep the arm order, so strings, doubles and decimals still match first and unknown values still throw. A test should show that int and long literals, including extremes such as `int.MinValue` and `long.MaxValue`, emit the same output as before.